On Mono, if I am editing a cell in one grid and then click a different grid, the clicked grid sometimes does not get the keyboard focus. After a message box shown with no window manager, my next keystrokes go to no control at all, so I cannot keep typing lines. A click on a grid should give it the focus, the way it does on .NET.

Our DataGridView subclass, which also holds the custom combo cell, inherits Mono's mouse handling unchanged. Mono focuses a clicked grid only while the form holds the focus. When another grid has a cell in edit, that grid is left first and removes its focused editing control. After a message box with no window manager, nothing holds the focus any more. The clicked grid then takes none and typed keys are lost. The fix is to override OnMouseDown and call Focus() when !ContainsFocus, before calling the base method. That keeps the rest of the click handling untouched. The ContainsFocus check avoids stealing focus from our own editing control when a click lands inside a grid that is already being edited.

The test needs to reproduce this. In the targets test I will change the Line helper so the amount cell stays in edit, then assert that the editor of dgAglam is focused. Next comes a Click helper that does what Mono does on a click: it sets the form's ActiveControl to the grid and raises OnMouseDown at the centre of the cell. After the click, the test asserts that targets.Focused is true.